The multi-measure manager and the state texts and views each refer to their calculation states by their own names. Some are spellings of states the shared status enum in Ralvidor.EEG9.Managers already has, and some are states it lacks entirely: buffer errors, progress and recalculation stages, real-time calculation, and an active signal filter. Because of this they cannot use the one shared state type. I want every name those callers use to resolve to the right bit, so all code reports, combines and compares states consistently.

The enum today ends at Unknown = 0xFFFFFFFF, which sets every bit so any mask test on it matches. Before it are the canonical members such as OK, NoLeftMarker, NoRightMarker, ChannelIndex_Absent, MarkersAccessibleMask and the Map* and SpectrumIntervalShort errors. Callers written against other vocabularies (NoError, LeftNoMarkRightOk, CalculatedMapError, IntervalTooShort and so on) have nothing to bind to. I do not want to rename the existing members or keep parallel enums and convert between them. Aliases defined in terms of the canonical members keep a single source of truth. The states with no counterpart get their own bit values: buffer errors, progress and recalculate flags, CalcIsRealTime and SignalFilterOn. ErrorMask is built from the two buffer error bits and LeftRightStateMask from NoLeftMarker and NoRightMarker, not written as literals.

There are edge cases. Because Unknown is 0xFFFFFFFF the underlying type is unsigned, so 0x80000000 fits. Several names now share a value: SetMarkerRequest equals LeftRightStateMask, and every alias equals its source. That means any switch over this enum that lists two such names fails to compile, and ToString may print either name. Switches and state-text lookups keyed by name need a look. InvalidChannel is 0x0f, a multi-bit value that includes NoProcessingLink's bit, so a HasFlag-style test can be misleading. I still have to check the new single-bit values against the existing members so nothing collides unintentionally. CalcIsRealTime is meant to be ignored when views compare states, so those comparisons probably need to mask it out. A dialog compares against DockState.Unknown, and I will qualify that with the docking library's namespace so that bare Unknown cannot resolve to the wrong type.

Tests should check that each alias equals its canonical member and that the masks are the exact unions. They should also check that the new flags are distinct single bits that do not overlap existing ones.